On the inventory edit page, both stock-changing handlers carry the same "who may change this product's stock" rule, copied inline as a negated condition. The two copies can drift apart from each other, and from the rule the product edit page is meant to share. I want the rule defined once and read as a plain permission: the product's owner, or a user with role power of at least 100. Behaviour must stay exactly as it is today.

Today each of the two handlers loads the product from the key in ViewState["pk_Product"]. It then bails out with a silent return when two things hold: the session's UserID string differs from product.fk_User, and SolneLia.Office.Sql.GetRolePower for that user is below 100. The condition is duplicated word for word, and it is phrased as a denial, which makes it harder to compare with the product edit page. I probably still need to look at that page to confirm it uses the same threshold. I'll pull the rule into one private helper on the page that takes the loaded product and answers whether the user may change stock. It is phrased positively: the user is the owner, or the role power is at least 100. Each handler returns when it answers false. I'm not moving it into a shared base class such as MyPage, because only this page uses it for now.

By De Morgan the new form matches the old exactly. A power of exactly 100 was allowed before and still is. Because of short-circuiting, GetRolePower still runs only for non-owners. A missing UserID in the session throws just as it did before; this is not the place to change that. Nothing else in the handlers changes: the quantity arithmetic, UpdateData, AddInventory and the setQty script all stay as they are. Tests should cover three cases. An owner with low power can change stock. A non-owner with power 99 is blocked, and both the quantity and the inventory log stay untouched. A non-owner with power 100 is allowed. Both handlers behave alike in each case.